When an action is linked with default checking, a control whose image index was explicitly set to 0 has that value overwritten by the action's image. A control still at its "no image" default keeps it and never takes the action's image. The action's image should fill in only when the control's image is still unset, and an explicit index 0 should be kept.

ActionChange, when CheckDefaults is true, copies each property from the TCustomAction sender only if the control's own value still equals its default. For ImageIndex the test compares against 0, and the comment says the same. Index 0 is a real, selectable image, though, so the test treats a deliberate choice of the first image as unset and replaces it. A control that really has no image set is probably at -1, the usual "no image" marker, and it fails the test, so it never inherits the action's image. That is the reverse of what the other checks do for Caption, ShortCut, HelpContext and the rest.

The fix is to compare against -1 in the condition and in the comment. I still need to confirm that the ImageIndex property's default or initial value in this class really is -1. If it is 0, changing only this check would stop inheritance for freshly created controls. Tests should cover several cases. A control at -1 with CheckDefaults set should take the action's ImageIndex. A control explicitly set to 0 should keep 0. With CheckDefaults false, the action's value should always be copied.